Several event handlers in the PrineNo forms still carry designer-default or inconsistent names that don't match the controls they serve, such as galleryControl1_Gallery_ItemClick for the galleryCtlPhoto gallery and radioGroup1_SelectedIndexChanged for rdoItem. This makes wiring hard to follow when reading or searching the code. Handler names should match their controls, with behavior unchanged.

The photo gallery control is galleryCtlPhoto, but in the designer its Gallery.ItemRightClick and Gallery.ItemClick events are subscribed to galleryControl1_Gallery_ItemRightClick and galleryControl1_Gallery_ItemClick. These names are probably left over from an earlier control name. Anyone searching for galleryCtlPhoto's click logic won't find it by name. The same problem shows up elsewhere. rdoItem points at radioGroup1_SelectedIndexChanged, and rdoLoadItem points at rdgLoadItem_SelectedIndexChanged, which uses a different prefix from the control.

I'm renaming rather than re-wiring or restructuring. The handlers keep their bodies and signatures. The right-click one is empty, and the click one keeps its Hint-based extension logic. Only the identifiers change, in both places they appear: the method declarations in the code file and the += subscriptions in the designer section. Each rename must land in both places at once, or the build breaks with an unresolved method. I should probably also search the project for any other reference to the old names. There's nothing new to test. A build plus a quick click on a gallery item and each radio group confirms the events still fire.